The credits screen code in CreditText uses two padding fields whose names no longer match their values. `pad100Y` holds 80 scaled units and `pa70Y` holds 30, so anyone tuning the scroll layout is misled about what each one controls. The fields should be named for their roles. One is the bottom padding that places the text and cuts off the top of the visible area. The other is the height over which lines fade in and out. Rendering must stay exactly the same.

CreditText sets `pad100Y` to 80 × HeightRealRatio and `pa70Y` to 30 × HeightRealRatio. In the draw loop, a line with `y` below `pa70Y` gets an alpha that ramps from 0 up to 1. A line above Screen.height − 2·`pad100Y` is skipped. A line inside the `pa70Y`-wide band just below that cutoff fades out. Each label is drawn at Screen.height − 1.1·`pad100Y` − y. So `pad100Y` is the bottom padding that positions the labels and sets the upper cutoff, and `pa70Y` is the height of the fade band. The names suggest numbers (100, 70) that match neither value, and "pa70" looks like a typo. That is the whole problem: the names mislead, and the behaviour is fine.

I'll rename them to `padBottomY` and `fadeHeight` and change nothing else. Every comparison, the alpha formulas and the label rect keep the same arithmetic. Leaving the old names and adding a comment would still leave a reader checking every use against the Start assignment, so renaming is the better fix. I'll keep the 80f and 30f literals as they are.

The rename only touches private fields of this class. After it, I'll check that no use of the old names is left anywhere in the class. No test can pin down anything new. A visual check of the credits scroll should show the same fade at both edges and the same cutoff as before. The same kind of rename of unclear local and field names is happening in other scripts at the same time, and each of those also has to keep its behaviour unchanged.